Several local variable and parameter names in the chat storage helpers are unclear. They mix Latin prefixes into Korean words (b바이트, m닫기) or use vague forms (줄평, 파일들2). This makes the log decryption loop, the timestamp-tag parsing, the received-file size tally and the byte-size formatter harder to read than the Korean-named code around them. Rename these locals so each name says what it holds, in the same plain Korean style as the rest of the project. Behaviour must not change, and callers must see no difference, including callers of the public size formatter.

In this file, the log loader decrypts each Base64 line with ProtectedData.Unprotect and keeps the UTF-8 text in a local named 줄평. The timestamp helper looks for the closing 시간태그 and stores its index in m닫기. The received-files summary collects Directory.GetFiles into 파일들2. 용량표기 takes its argument as b바이트. None of these names is wrong, but each is unclear: the stray Latin letters and the trailing "2" carry no meaning. They are out of step with names like 암호바이트 and 평문바이트 just above them. The same cleanup is probably going on elsewhere, since related spots now read 아바타b64, 방키, 상대 and 로고글꼴.

I am choosing pure renames over any restructuring. The code around them, such as the try/catch per line and the Substring arithmetic, already works, and touching it would make the cleanup harder to review. The new names follow the neighbours. 평문줄 pairs with 암호줄. 닫는위치 says it is the index of the closing tag. 수신파일들 says these are received files. 바이트수 says it is a count of bytes. Renaming the parameter of 용량표기, a public static method, only breaks callers that pass it by name. Before settling on that, I should look for any named-argument call sites across the project.

The edge cases matter only in that they must survive the rename unchanged. The closing index must still be checked with > 1 before it is used. Both Substring(1, 닫는위치 - 1) and Substring(닫는위치 + 1) must keep their offsets exactly. The KB and MB thresholds in 용량표기, and their formats "0.0" and "#,0", must stay as they are. Lines that are blank after decryption are still skipped. I must replace every use of each old name inside its scope, including the foreach over the received files and the file count taken from its Length, so nothing is left pointing at a removed name.

A test should show that nothing changed. 용량표기 should return the same strings for values below 1024, between 1024 and 1024×1024, and above that. A string wrapped in timestamp tags should still yield the parsed time and the rest of the text. Text with a leading tag but no closing one should come back unchanged. An encrypted log with a blank line should load the same lines as before.